When the bat hits the basketball, the ball's hit is not followed through cleanly. It should count as a shot at the moment of contact. Within a couple of seconds it should return to its idle state with the expected priority. The player should then have nothing blocking them from being ready to play again.

Right now the bat-hit test confirms the timing of the contact, the contact count and that the ball has velocity. It then advances a single frame and only checks that Priority is 10. That says nothing about Host.BallStateLocal. So a ball that stays stuck as SHOT, or a player left with a pending ready reason, would pass. The fix probably belongs in whatever hands the ball state back after a bat-driven shot. I still need to look at that code and at how GameAccess.ReadyReason is derived.

The test should pin down the whole lifecycle rather than one frame. Right after contact the state is BallStateEnum.SHOT. After Engine.Run(2) the state is None and Priority is 10, which I assert together as a tuple. ReadyReason(Player) is null at that point. I run for a duration rather than a frame because the transition is time-based. The hold-animation check afterwards stays as it is.